Choosing Restart or Exit from the main window should shut the application down through the main window's own closing path, the same path a normal close takes. Today both actions ask the whole application to exit instead of closing the window, so the shutdown does not begin as an ordinary close of that window. The wanted outcome is that the window closes, the closing handler sees the exit intent and lets the process end, and nothing is hidden to the tray. Restart should still leave exactly one new instance running.

Both the restart handler and OnExitMenuClick set exitState to 3 and then call Application.Exit. Restart first passes the PublicData.Searching guard and an OK/Cancel confirmation. It then launches CustomerInfo.exe from the startup folder and clears PublicData.ExitIsShow. frmCsMain_FormClosing decides between hiding and ending from ExitIsShow, ExitSelected and exitState, and exitState 3 is meant to skip the hide-to-tray branch. Application.Exit shuts down at the application level rather than through a close of this window. The closing handler then probably sees a different close reason than an ordinary close. The hide-versus-end decision is tied to this form, so starting from the application level is the wrong place.

I'll replace Application.Exit with this.Close in both places. The window then goes through frmCsMain_FormClosing with exitState already 3, and the process should end because this is probably the form passed to Application.Run. That needs a check, since if it is not the main form, closing it would leave the process running. I'm keeping the Restart error path as it is: a failed launch is logged and the instance keeps running. I'll also update the file header and the two handler comments so they say the handlers close the window rather than calling Application.Exit.

Tests should confirm a few things. Exit ends the process and does not hide to the tray. Restart leaves exactly one new instance and no hidden old one. Restart is still refused while a search is running. Cancelling the Restart confirmation changes nothing.